This file imports namespaces it no longer uses: BriveVik.Common.Extensions, BriveVik.Maps.Analysis.Symbology and BriveVik.Maps.Analysis.Symbology.Complex. The stale imports add clutter and compiler/IDE noise, and they hide the file's real dependencies. They should go without changing what the code does.

The file's using block pulls in BriveVik.Common.Extensions and the two Symbology namespaces. As far as I can tell, nothing in the file resolves a type or extension method through them. This is part of a wider import cleanup across the codebase. Some files in that cleanup also gain explicit aliases or a missing namespace where removing an import would leave an ambiguity or a gap. For this file, I expect a plain removal to be enough. I'll leave the remaining imports alone, including the legend and decoration ones, because the file probably still needs them.

The main risk is extension methods. Dropping BriveVik.Common.Extensions could silently break a call that looks like an instance method. That would show up as a compile error, not a change in behaviour. I still need to check that no extension call or Symbology type is referenced, even through a fully qualified name. No new test is needed. The check is that the project builds with no new errors and no new ambiguity between types of the same name.